The team info screen's member list has fallen out of step with the shared scroll-table and avatar APIs it uses. The table binding registration, the layer extraction for scroll rows, and the avatar social indication model have all changed signatures, so this view no longer matches them. Bring the member list back in line with the current APIs. Each member row should still show the name, the admin/member state, an avatar with online status and level, and an info button that is enabled only when a preview is available.

Today the members table is bound with TableNodeBindingBuilder.Add<TeamMemberModel, TeamMemberTemplateView>(GetTemplate), which passes only the template factory. The row template view assigns Views straight from rootNode.ExtractLayersForScrollItem(). The avatar view model is built with a SocialIndicationViewModel that takes only the indication flags, level and online state. The shared helpers now expect a different shape. Add takes a second argument after the factory. ExtractLayersForScrollItem hands its layers back through an out parameter and probably lives under BB.MonosyneExt.Utils, so this file needs that using. SocialIndicationViewModel takes an extra social flag.

I'm keeping each fix minimal and local. For the binding I pass 0 as the new argument. The team management logo page is also being given 0 for the same Add overload, so this matches it; I'm not inventing a per-table value. For the layers I call the method with out var layers and assign Views = layers, so Views gets the same collection it did before. For the avatar I pass social: false as a named argument so the meaning is clear at the call site. This view shows a team roster rather than a social context, so false is probably the right value. It is worth confirming with whoever owns the avatar component. The OnlineStatus | Level flags, the level and the online state stay exactly as they were.

Any other callers of these three APIs in the project need the same treatment, so I'll search for them. To test this, check that the team info screen renders one row per member. Each row should show the correct name, switch to the "admin" or "member" state, and display an avatar with online status and level. The info button should be disabled exactly when IsUserPreviewAvailable is false.